The comment on the TC-LIN state branch of TC4StateActSystem says only CAN error flags push the state to error. The error flags do this too, so the comment misleads anyone reading the precedence rules. It should say that error and CAN error flags both give 0xC, and that both override a warning.

For DevTypeTcLinC and DevTypeTcLinCTR2, the branch sets state to TCLINC_STATE_SYSTEMRUN and then lowers it to warn when TCLINCGetWarnFlags returns nonzero flags. Per the sibling wrappers, it then checks error flags and CAN flags, and either of those gives 0xC. The comment names only the CAN check as lowering the state to error, and it says error wins because the CAN check comes last. That leaves out the error-flag read, which sits in the same later group of checks. The code is probably right and the comment is what drifted. So I only rewrite the comment and do not touch the logic.

The same wording appears in one of the other wrappers' copies of TC4StateActSystem. Some of those also call the device family "Ctr20/22", "38/39" or "CtrSol4 and PV4". I align them all on "TC-LIN units" and on the error-or-CAN wording, so the descriptions agree everywhere. Nothing changes in behaviour, so no test is needed. If one exists, it should show that an error flag alone yields 0xC, and that an error flag together with a warning also yields 0xC.